The prioritizer and the code around it use opaque priority names, Nn and Dnd, that nobody reading the code or its logs can easily map to what they mean. They actually mean an urgent, must-see priority and a normal one. The code should say urgent and normal directly, so the quiet-period filtering and the ordering rules read correctly. Behaviour should stay the same: during a quiet period only urgent publications get through, and urgent ones still win the ordering.

Today, when either `IsDoNotDisturbPeriodEllapsed` or `IsNonNegotiableProtectionPeriodEllapsed` is false, the prioritizer narrows `readyForNotificationPublications` to items whose priority equals `PriorityLevel.Nn`. `PublicationsInfoCompare` makes Nn sort after everything else. Among two Nn items it orders by ascending `RequestTimestamp`, so the newest comes last. Among other equal priorities it reverses that order, so the oldest comes last. The logic is fine, but "Nn" hides that this is the urgent tier, and the doc comment and inline comment repeat the cryptic name.

The enum member is being renamed to `Urgent`, and `Dnd` to `Normal`. Since this is a pure rename, I only swap the references and reword the comments here and keep every comparison and branch as it is. I don't restructure the comparator. Its doc comment already admits that unequal non-Urgent priorities all return -1 and so have no consistent relative order. That is a separate concern from naming, and I'll reword the comment without changing the code it describes. The do-not-disturb helper has to follow suit, and so does the response status naming elsewhere.

One edge case needs a look. The helper reads and keeps quiet-period dates under `PriorityLevel.X.ToString()`, so the stored keys change from "Dnd"/"Nn" to "Normal"/"Urgent". Dates already saved under the old keys probably won't be read any more, and `CleanRegistry` will probably drop them. I also need to check how incoming priorities are parsed into the enum. Tests should pin two things. During a running quiet period only Urgent passes. Ordering puts Urgent last, with the newest Urgent after older ones.